The camera script caches its target's transform in Awake, but the following logic reads the target directly, so the cached value is unused. It is also only captured once, so it would be wrong after a retarget. It should go, with camera behaviour unchanged.

Right now Awake unparents the camera and then, if myTarget is set, stores myTarget.transform in myTargetsTransform. The comment there says FixedUpdate follows myTarget itself so that a target set after Awake is still followed. That makes the cached field dead weight. Worse, it looks authoritative: someone might later read it and get the transform from Awake time rather than the current target. Refreshing the cache whenever the target changes would add upkeep for no benefit, since the follow code already reads myTarget directly. So I will delete the field and the guarded assignment.

Before deleting it, I need to search the class and the project for any other reference to myTargetsTransform. A leftover reader would fail to compile or would silently rely on the Awake snapshot. Along with the cache goes its null check in Awake, so I should confirm that wherever myTarget is read, a missing target is handled there. A test should pin down two things: the camera still tracks a target assigned after Awake, and starting with no target does not throw.